The command-line example that plays a scene and prints what a player would see and hear does not spawn objects the way a real wave does. Everything appears at the origin, so a portolet never rises toward the abductor, mechs and mines start too low, and meteors just sit there. There is also no way to flip a toggle button from a script. On the leaderboard, each row's child texts are printed one by one instead of as a readable row. I want spawns to behave as in play, a `toggle:NAME` action, and leaderboard rows reported as a single line each.

Today the "spawn" action hands `Scenes.Prefabs[arg]` to `AdriftGame.AddObjectToScene` with `Vector3.zero` and does nothing more. That is fine for objects that start themselves, but several kinds depend on wave code to place and start them. A portolet needs to start low and be given a target. A meteor needs `Launch()` or it never moves. Mechs and mines belong up high. So a scripted run shows behaviour no player would ever see. I also plan to lower `m_Gravity` from -1 to -0.2, which probably changes how far things fall during a run, so start positions matter more than they did.

I'll pull spawning out into a public static `Spawn(string kind)` that picks a start position per kind and then does the setup each kind needs. A portolet starts at y -9, and a mech or mine at y 5. Everything else stays at the origin. After the object is added, a portolet gets `SetTarget(GameObject.Find("Abductor"))` and a meteor gets `Launch()`. Making it public and returning the GameObject lets other code, tests most likely, spawn the same way without repeating these rules. I could have kept the logic inline in the switch, but then a test could not reuse it. Copying wave code into each caller would let the two drift apart. For the portolet's target to exist, the scene setup has to create an "Abductor" object. I'm adding `Make("Abductor", 0, 8.5f, null)` there. If that object is missing, Find returns null and the portolet gets a null target, so keep an eye on scenes that lack it.

For toggles, the scene already holds `UIStateToggleBtn` objects, and `press:` only sends a message to the script object. A `toggle:NAME` action finds the object by name and calls `ToggleState()`, then runs one frame like the other actions do. A bad name will throw on the null from Find. That is acceptable for a developer tool, since the failure points straight at the typo. I'm updating the usage line and the doc comment so the action can be found.

The leaderboard output is noisy. Each row is a `UIListItemContainer` whose children are SpriteTexts. Frames prints every newly seen text, and Report lists every active object, so rank, score and wave come out as separate scattered entries. I'll add an `InRow` helper. It is true when an object's parent carries a `UIListItemContainer`. Frames and Report both skip such children. Report then prints one line per container as the name followed by the "Rank", "Score" and "Wave" texts read through `GetTextElement`. That depends on every row having all three elements. If one is missing, the lookup probably returns null and Report throws, so the row prefab setup needs a check. The container check has to come before the `MovingObject` branch so rows don't fall through.

While I'm in the scene setup, the laser and shooting-star prefabs set PackedSprite width and height by hand. They can use the existing `Sprite` helper instead, with no change in behaviour.

Tests should check the following. A spawned portolet starts at y -9 with the Abductor as its target and climbs over later frames. A spawned meteor is moving after one frame. Mech and mine start at y 5. `toggle:` changes the button's state. The leaderboard report shows one line per row with rank, score and wave, and none of the rows' child texts appear on their own.